The leave entry screen cannot be opened straight from the menu. The menu passes only a caption and a menu id, and the screen needs the full document context. Opening it from the menu should start a new leave document for the signed-in unit, as the other payroll screens now do.

LeaveEntry today offers two ways in. One is a parameterless constructor that only runs InitializeComponent. The other takes the caption, profile, company, user, unit, doc type, doc id, doc number and an optional after-authorise flag. The menu's caption-plus-menu-id call shape fits neither. The sibling screens (salary increment, salary processing, projected tax, attendance entry) are getting a small two-argument constructor that forwards to the full one. I'll do the same here: fill the context from Current.Profileid, CompId, UserId and UnitId, with doc type "0000", leave doc id "30000082" and an empty doc number so a new document opens. Unlike the increment screen, the menu id isn't the doc id, so it is unused.

The file also still imports iReckoner.Reports and QueryControl. Those imports should change to Reporting.R3.ReportViewer. Any type the body takes from those namespaces probably needs checking so the file still compiles. A test should open LeaveEntry by caption and menu id and confirm it starts empty under doc 30000082, type 0000, for the signed-in unit.